For round connectors, get_element_details currently reports a "radiusMm" value that is actually the diameter: a 0.25 ft radius comes back as 152.4 instead of 76.2. Anyone reading the field gets double the real radius. The field should hold the true radius in millimetres.

Right now, when a connector's Shape is ConnectorProfileType.Round, the code fills radiusMm with TryMm(() => connector.Radius * 2.0). That is a diameter put in a field named for the radius. The comment above it even says so, and there is a trailing "diameter_mm" note. Clients reading radiusMm therefore see twice the real size. I'd rather fix the value than rename the field, because the field name is what callers already key on. So the value becomes TryMm(() => connector.Radius), and the comment is reworded to say 0.25 ft gives 76.2.

The rectangular branch for width and height stays as it is. Oval and other shapes still leave all three size fields null. I should also check whether any consumer was quietly halving the old value. A test should create a 50 mm pipe, call get_element_details on it, and check that every connector reports radiusMm of 25.